Some member signatures and locals in the double list box control spell out full namespaces. The ButtonWidth and ButtonHeight properties use System.Web.UI.WebControls.Unit, and the two sort methods use System.Collections.ArrayList. This is noisy and out of step with the rest of the file, which uses short type names such as ListItem. I want these written with their short names, with no change in behaviour.

ButtonWidth and ButtonHeight currently declare their type as System.Web.UI.WebControls.Unit. SortAvailableItems and SortSelectedItems each build a System.Collections.ArrayList from a list box's Items, sort it with a ListItemComparer using SortOrder, then clear and refill the box. The full names are only verbose; they do not cause a bug. Shortening them to Unit and ArrayList keeps the same types, so the public signatures, attributes and sorting logic stay as they are. I am changing names only, not porting the sort to a generic List, because that would be more than a readability cleanup.

This depends on using directives for System.Web.UI.WebControls and System.Collections being present at the top of the file. The file already uses ListItem unqualified, which points to the WebControls namespace being imported. I still need to confirm that System.Collections is imported, and add it if it is missing. I should also check that nothing else in scope is named Unit or ArrayList, which would make the short names ambiguous. A successful compile is the main check. Existing sort behaviour and button sizing should come out the same.